In the UpgradeVersion code, the local variable that holds the saved installation date after reading it back from PlayerPrefs has the cryptic name `Ddat`. It should get a descriptive name so the date-restoring branch is easier to read and maintain. Behaviour must not change.

In the else branch, the code reads the "CurDate_Version" string from PlayerPrefs. It converts that string to a long with System.Convert.ToInt64 and then turns the long into `installationDate_ver` via System.DateTime.FromBinary. After that it sets "chkDate" to "set". The intermediate long is called `Ddat`, and that name says nothing about what it holds. The value is the binary form of the stored date, so I'll call it `savedDate`. That matches the trailing comment about getting back the saved time, and it sits well next to `installationDate_ver`.

The variable is local to this branch and used only in the FromBinary call, so renaming both places is all that's needed. Nothing elsewhere can depend on it. The conversion, the PlayerPrefs keys and the comment stay as they are. There's no new behaviour to test. At most, I'd check that a stored date still round-trips through ToBinary and FromBinary into `installationDate_ver` unchanged.